The datum feature display code no longer compiles against the updated interop and OpenGL binding libraries. The LorlaLio namespace now sits under DRARINIX. The OpenGL wrapper exposes its line-width and primitive constants under different names. The wrapped datum feature object now returns its associated-entity and leader counts through out parameters instead of raw pointers. I need this file to build again against the new libraries. Datum frames, squares and leaders must draw exactly as before, and callers must still get correct counts through the existing pointer-based methods.

Right now the file imports LorlaLio as a bare namespace and reads the current line width with gl.GetFloatv(gl.GL_LINE_WIDTH, ...) before opening the display list. It also starts the datum square with gl.Begin(gl.GL_LINE_LOOP) and draws leaders with gl.GL_LINE_STRIP. GetAssociatedEntitiesCount and GetLeadersCount take an int* and hand that pointer straight to originalDatumFeatureObject. After the library update, none of these names or signatures resolve. The namespace moved, the GL constants were renamed, and the inner count methods now expect out int.

The fix is mechanical and should keep behaviour the same. I change the using to DRARINIX.LorlaLio. The line-width query and the leader strip use the _GL_-prefixed constants, matching the sibling PMI node files. The loop primitive is exposed as LINE_LOOP, so I use that name. It probably maps to the same GL enum as before, but that needs a check so the square still closes from EndPoint back to TopLeftPoint. For the counts I keep the public unsafe int* signatures, because callers and the interface depend on them. Inside, I dereference the pointer with out *Count, so the value is written straight into the caller's storage. I could add a local variable and copy it over, but that is more code and gives the same result. If the caller passes a null pointer, the method fails just as it did before, so I leave that alone.

The sibling PMI nodes need the same constant renames, plus empty stubs for the setters the widened interop interfaces now require. Other users of LorlaLio probably need the namespace change as well. To test this, I would build against the new libraries and check that the saved line width is restored before the list ends. I would also check that the datum square is closed, that leaders still render as strips, and that both count methods return the inner object's values.